Tests that build a game through the test harness share the game's static state. Whatever one test leaves in a static field leaks into the next test, so results depend on test order. Each test should start from the same static state a fresh process would have.

Right now the TestGame constructor only chooses a data folder, builds Options and lets the caller adjust them. Every static field in the game assembly, the one holding MainManager, keeps whatever an earlier test in the same run wrote to it. In a real run those fields start at their initial values because each launch is a new process. The tests all share one process, so they don't get that reset. I could reset specific statics by hand, but that list would drift whenever someone adds a new static. So I'll take a snapshot once, in a static readonly dictionary built by reflection when the class is first touched, before any TestGame is constructed. Then every constructor writes those values back.

The snapshot has limits. It skips open generic types because their fields can't be read. It skips const fields and readonly fields, which can't be reassigned. It only restores references, so a static collection that a test mutates in place keeps those changes, and I should check whether any of those exist. A test should pin this down: set a static in one TestGame, construct another, and assert the value is back to what it was at startup.